The channel-selection code uses bare numbers such as 300, 10000 and -455 to mark the special picker modes: the P5 sub-channel list, the NRK P1 sub-channel list and the favourites dialog. Their meaning is only explained, if at all, in scattered comments. These values should be named once and used consistently, so the Windows and Mac front ends cannot drift apart and readers can see what each branch does.

Right now this form checks `item.id == 300 || item.id == 10000` to skip special channels on selection. It switches on the same two literals to open `frmSelectChannel.SelectChannel` with a sub-list, and it passes -455 to open the favourites picker with `playingNow`. The old inline comments ("DRHitsterIndex", "DKIndex") don't even match the Norwegian channels these ids seem to stand for, which shows how easily the meaning gets lost. The same literals also appear in the select-channel form, in the Mac window controllers, and in calls to `ChannelHelper.AppendChannelsToListbox`. A typo in any one of them would silently break a mode.

I'll give them names in the shared `Constants` class (which already holds `BACKSPACE_KEY` and `DELETE_KEY`) and replace every use: the selection guard, both switch cases, the favourites call here, and the matching spots in the other forms and controllers. A `switch` needs compile-time case labels, so these must be `const int`, not static readonly fields. An enum would be cleaner, but ids are plain ints mixed with real channel ids, so it would need casts everywhere. The values must stay exactly 300, 10000 and -455, so behaviour is unchanged. I should still check whether `ChannelHelper` compares against the raw numbers internally. A test should confirm that opening favourites and the two sub-lists behaves as before.